The routine that reads the connection string from the config file is more convoluted than it needs to be. It keeps a temporary variable and guards against a null result that cannot happen, which misleads readers. It should be simplified while returning exactly the same values as today.

Today the method declares `connStr` as null, opens `CONFIG_FILE` in a `using` block, and assigns `conf.ReadToEnd()?.Trim()`. It then returns `connStr` after the block. `StreamReader.ReadToEnd` returns an empty string rather than null when nothing is left to read, so the null-conditional can never take effect. It only suggests a null case that does not exist, and the outer variable exists only to carry the value past the `using`. I'll return the trimmed text directly from inside the block. The reader is still disposed when the return leaves the `using`, and any exception from opening or reading still reaches the existing catch. That catch traces the error and returns null.

I'm not adding a null check elsewhere, because nothing new can be null here. An empty file still yields an empty string, and a file with surrounding whitespace or a trailing newline still yields just the connection string. Tests should pin down three cases: a trimmed result for a file with a trailing newline, an empty string for an empty file, and null plus the trace when the file cannot be read.